In the dev-mode click handler of DebugCoinThrow, the local names `m` and `clkScrPos` are cryptic. `clkScrPos` also reads as a screen position, but it actually holds a world position. The names should say what the values are, so the coin-drop code is easy to follow. Behaviour must not change.

In OnPointerClick, dev mode takes Input.mousePosition into `m` and sets its z to the fixed depth 9.59 so that ScreenToWorldPoint lands on the drop plane. It passes the result, `clkScrPos`, to m_ballGenerator.GenerateNew as x and y once the bet checks pass. The second name is misleading: "ScrPos" suggests screen space, but the value has already been converted to world space. I'll rename them to `clickPosition` and `clickWorldPosition`, which makes the screen-to-world step visible in the names.

This is purely a rename. The depth value, the comment, the nested IsCoinCanBeDropped, BetSize.HasValue and MoneyCount checks, and the GenerateNew arguments all stay the same. The redundant second HasValue check is tempting to tidy, but I'll leave it alone to keep this a pure rename. I'm doing the same kind of cleanup in XPLineController and DigitalLabel. No new test is needed beyond confirming that a dev-mode click still drops a coin at the cursor.